When a POAM item is taken in for update in the POAM update view, any field whose stored value is not one of that field's picker choices gets wiped. One example is a milestone status like "Pending" imported from an eMASS export. The wipe happens once the item is selected. Those values should stay exactly as imported, so that an update does not quietly lose data from the export.

The update form shows each field through a row view model. A picker row binds a Picker to the value. When that value is not among the Picker's items, MAUI writes null back into TextValue. UpdateFieldViewModel.OnTextValueChanged treats any change as an edit once armed, so it ticks Apply. The null then gets carried into the item: a "Pending" milestone status comes out blank. Non-picker rows probably suffer too, since their hidden Picker is bound to Options and does the same. The fix has four parts. PickerOptions feeds the Picker only on picker rows. OnTextValueChanged ignores null. BulkFieldViewModel gets the same null guard. The same cause shows up in the baseline host drawer and its pickers, and that drawer gets matching guards. I'd rather ignore the null than widen the choice lists, because the export can hold any status.

This test file needs a case that reproduces the bug. I'll load the POAM export and rewrite column 14 at row 7 to a "Milestone Status" header. Rows 8 to 10 of that column get "Pending", which is not among the view's choices. Then I import it, tap updateItems, pick the first POAM, and confirm the picker. Finally I select itemsGrid row 2 and assert that it is V-1002 and that its first milestone status is still "Pending".